Disposing every element of a list or span of disposables and nulling each slot is clumsy today. Callers can already free a single field in extension form, but not a collection's contents. I want the same extension-call convenience for lists and spans, so cleanup code reads uniformly and no disposed item is left behind.

The DisposableExtensions class currently wraps DisposableUtil.Free so that a single field can be released as obj.Free(disposing). There is no matching extension form for collections. DisposableUtil probably already offers FreeContents for IList<T>, and its doc comment states what that does: dispose each item and clear its slot. I am adding thin extension wrappers for IList<T?>? and Span<T?>, both constrained to class, IDisposable, that forward to DisposableUtil.FreeContents. I keep the logic in DisposableUtil and do not duplicate the loop here, which matches how Free is handled.

The list overload takes a nullable receiver, so a null list has to be handled by the forwarded method. I still need to confirm that DisposableUtil has a Span overload and how it behaves with null. A test should check that every non-null item gets disposed, that each slot ends up null, that null entries are tolerated, and that a null list does not throw.